Code that reaches the shared application object as plain `LandadorApplication` no longer resolves reliably, probably because that name now clashes with another symbol. Every such use should reach the instance held in `modMain`, so that OBIS descriptions, configured attribute counts and related lookups keep working.

Today BaseIC reaches config data through the unqualified name `LandadorApplication`. The `LogicalName` and `LogicalNameValue` setters use it to fill `mDescription` from `ConfigObis.ObisCodes.GetObisDescription`, and the attribute-count property uses it with `Config.GetClassAttributes`. VB resolves that name through module promotion, so it depends on no other type, namespace or import in scope sharing the name. I expect a clash with another `LandadorApplication` symbol, which makes these lookups ambiguous or binds them to the wrong thing. Renaming the module member would ripple much further, so writing `modMain.LandadorApplication` is the narrow fix.

The same pattern appears in CaptureObject, ObjectListElement (including the logger call), modHelper and the Driver.Cosem class. I'll search for any remaining bare uses. The project should build cleanly, and a test should confirm that setting `LogicalName` still yields the same OBIS description and that the attribute count is unchanged.